Console logging in the Tool namespace still depends on the separate LogUtils library: the console helpers forward every info, warning, error and exception message to LogUtils.Logger, and several files import that namespace. We want the project to build and log without LogUtils. The console output and the recorded log must behave exactly as they do today.

Each helper in this class except the exception helper does the same thing. It sets the console colour, writes a tagged line such as "[INFO][time] message", and then calls LogUtils.Logger. Info, Warn and Error pass false as the second argument. The exception helper builds a message that appends "\r\nex : " and the exception text, passes bRecordStackTrace through, and only then prints in red. The only link to LogUtils is the using directive and the fully qualified calls. Other files also import LogUtils, so they need the same change.

I'll keep the call sites and refer to Logger without the namespace, so that it resolves to a Logger reachable from Tool or the global namespace. I prefer this to wrapping or renaming the calls, because it keeps the arguments and the order of console write and log write exactly as they are. Before I rely on it I need to check three things. First, that Logger really resolves without the import and that nothing else named Logger becomes ambiguous in files that also import other namespaces. Second, that it offers Info, Warn and Error taking a string and a bool, plus Exception taking a string and a bool. Third, that the LogUtils reference can be dropped from the project. A test should pin down that each helper still prints its tag and colour and still forwards the same text and flag to Logger. That includes the exception case when ex is null, where the message ends with an empty "ex : " suffix.